Saving the view configurations can leave them lost or corrupted. If the settings file is written in append mode, it ends up with more than one XML document. If writing fails after the old file has been deleted, nothing is left. Saving should always produce one clean file. A failed save should be reported to the caller so the previous settings can be kept.

Right now the view configurations' Serialise returns void. It opens its StreamWriter with append set to true whenever fileMode is FileMode.Append, and Append is the default. Any call that relies on the default therefore appends a second XML document to the settings file, and that file can probably no longer be deserialised. SaveAllViews hides this by deleting the file and passing CreateNew. That means a failed write leaves no file at all, and the caller cannot tell it failed, because the exception only goes to the handler and the method still looks successful.

I want Serialise to always open the writer with append false, so every call writes the file anew. It should return Boolean: true after the write, and false from the catch block after the exception has been reported. Changing the default parameter instead would still let an explicit Append corrupt the file. The filter configuration's Serialise needs the same append fix. SaveAllViews can then move the old file to a backup, check the result, and restore the backup on failure.

Tests should pin down three things. Calling Serialise twice with the default mode leaves a file that deserialises. A success returns true. A failing write returns false, and the previous file is restored.